Three problems in the argument protocol helpers. Calling the string overload of HashLocalUserParameters with a null password throws instead of being treated like the SecureString overload given null. When a long array argument is shortened for transport, the marker records only the length and not the element type. On the reading side, the element type from that marker does not resolve to a real type, so the shortened array cannot be rebuilt.

The string overload of HashLocalUserParameters calls password.ToCharArray() straight away, so a null password throws a NullReferenceException before the SecureString overload is reached. I still copy the characters of (password ?? string.Empty) so the copy-and-clear path runs unchanged. But I pass null on when the caller passed null, so null and an empty string stay different. That is better than turning null into an empty SecureString, which would quietly mean "blank password". I still need to check that the SecureString overload handles null the way callers expect. A test should cover a null password, an empty password and a normal one.

For arrays, the code copies 10 elements and appends a marker "... length=N". The reader matches a pattern on that marker, takes the element type from group 1 and the length from group 2, and calls Type.GetType(arrayType). A short name like "Int32" does not resolve without a namespace, so it returns null and Array.CreateInstance fails. I will write "type=" plus arr.GetType().Name into the marker, and prefix "System." when resolving it. That only works for element types in the System namespace, which probably covers the primitive arrays sent here. arr.GetType().Name for an array includes "[]", so I need to check that the reader's pattern captures just the element name from the new marker format. A round-trip test with an array longer than 10 elements should pin down both the element type and the length.